The game window and the startup window each configure their WebView2 the same way, with the same settings and the same refusal of new windows, downloads and permission requests, and each has its own copy of that setup. If the copies drift, one window ends up more open than the other without anyone noticing. The windows should share one definition of this common setup so they cannot diverge.

Today PilotWindow, right after EnsureCoreWebView2Async, sets the same six CoreWebView2 settings that StartupWindow sets. Host objects are off and web messages are on. DevTools and browser accelerator keys follow options.DebugPort.HasValue. Context menus and the status bar are off. Both windows also attach identical handlers that mark NewWindowRequested handled, cancel DownloadStarting and deny PermissionRequested. The only parts that really differ are navigation filtering, resource serving and message handling. I plan to move the common block into an internal static LockDown(CoreWebView2, PilotOptions) on StartupWindow and call it from both windows. I'm not using a base class, because the two forms share nothing else.

The handler subscriptions have to move with the settings. Otherwise each window would keep its own three subscriptions, and adding them inside the helper as well would register them twice. PilotWindow keeps its own NavigationStarting check through IsAllowedNavigation, its two AddWebResourceRequestedFilter registrations and AnswerAsync. StartupWindow's comment should then mention only navigation. A test should check that, with and without DebugPort, both windows end up with identical settings and that new windows, downloads and permissions are still refused.